When a weather state is forced in at the very start of its window, it does not begin its curves at their start values. For example, fog intensity should read the curve's first value. Also, a null entry in a state's component array makes fade-in, fade-out, enter and exit throw. Forced entries should start from the beginning of the curves, and empty component slots should be skipped.

When a state is forced in, its first fadeTime is treated as onTime, which should sample the curves from their start. The code computes CurPassTime, adds 24 when it is negative, and then picks t from it. A forced entry whose pass time lands in the last fadeTime hours of the 24-hour wrap would sample the tail of the cycle instead of the beginning. I'll clamp it: when forceEnter is set and CurPassTime is at or above 24 minus fadeTime, set CurPassTime to 0. I'm keeping this to the forced path so normal fades that wrap around midnight keep their current timing. The bound is inclusive, so exactly 24 minus fadeTime also resets.

Separately, every loop over ComponentArray (OnFadeIn, OnFadeOut, both OnEnter sites, OnExit) dereferences each element. An unassigned slot throws and aborts the rest of the transition. I'll skip nulls in each loop rather than compacting the array, which leaves serialized data alone.

The test should set a linear fog curve starting at 0.2 on rain. It then initializes the machine at hour 12 forced into rain with zero offset, runs a frame, executes, and asserts the global _FogIntensity equals 0.2 to three decimals.